When the full rig sync fails partway through, the player can be moved twice. If the exception comes after the physics rig root has already been shifted by the delta, the fallback applies the same delta again and overshoots. A failure should never move the root more than once.

Right now the try block adds delta to BoneLib.Player.PhysicsRig.transform.position first. Then it calls Physics.SyncTransforms and goes on to work through the rig's Rigidbody array. The catch block logs the message and always calls ApplyRigDelta(delta), then syncs again. If the throw comes after the root assignment, say from SyncTransforms or the body loop, the root has already moved, and the fallback probably moves the rig by the delta a second time.

I will track whether the root assignment finished. I set a local flag right after that line and only call ApplyRigDelta in the catch when the flag is still false. The final SyncTransforms in the catch stays unconditional. One edge case remains: the bodies may be only half adjusted when the root has already moved. The fallback no longer touches that state, which still needs a look. A test should throw after the root move and assert the root moved by delta exactly once. It should also throw before the move and check that ApplyRigDelta still runs.